Answering a test through the test-result insert endpoint should only work for the learner the test is assigned to. If another signed-in user sends answers for someone else's user test, the call should fail with NotFound and the code "Site:DataNotExists", the same way a missing record is reported. The learner's own answer must still go through and mark the test as tested.

The learner test today creates a user test for one user through user-tests-admin/insert, posts answers to api/app/test-result/insert as that user, and then checks that isTested is true and the result shows up on the admin page. It never tries the same call as anyone else, so nothing holds down who may answer. The service probably looks up the user test by id alone; I still need to check whether it also filters by the current user, and add that if not.

I'll build the answer payload once and send it twice. First as a fresh Guid.NewGuid() user, expecting NotFound with "Site:DataNotExists" through ErrorAsync. Then as the real owner, expecting OK. Answering "not found" rather than "forbidden" keeps another user's record looking the same as one that does not exist, and matches the error the project already uses for missing data. The stranger's call comes first on purpose. If the owner's later insert still succeeds and isTested turns true, the rejected attempt did not use up or change the user test.